The MCP server's Program class has some leftover untidiness. Namespace imports are repeated just under the file-scoped namespace even though the file already imports them at the top. The trace flag's local variable also breaks the prefix convention the rest of the file uses. The file should be consistent and free of redundant imports.

The header of the file already brings in `Nexum.Mcp.Server`, and probably `FoxCli.Host` as well. Right after `namespace FoxCli.Mcp;` those same namespaces are imported a second time. That adds nothing to resolution and is likely flagged by analyzers as unnecessary. I'll drop the inner pair and keep the top-level imports as the single source. I should confirm that `FoxCli.Host` really is among the top usings before removing it here, otherwise `Sesion` or other host types could stop resolving.

The second issue is naming. Locals here carry type prefixes: `c` for strings like `cCli` and `cExePath`, and `o` for objects like `oLog`, `oServidor` and `oSesion`. The boolean read from `FOXCLI_MCP_TRACE` uses `bTrace`, but booleans in this codebase follow the `l` (logical) prefix, so I'll rename it to `lTrace` and update the `Sesion` constructor call that passes it. Behaviour stays identical: tracing is still on only when the variable equals "1". A clean build is the check that matters, not a new test.